The four event-listener entry points on ProjectMapAggregator change the aggregated project map whenever a DTE or Roslyn project changes or is removed. Unlike the rest of the code's thread-sensitive members, they carry no threading or access annotation. So nothing states, or lets tooling check, that they mutate shared state. They should be declared as writers, matching the project's concurrency conventions.

ProjectMapAggregator implements IDteProjectEventsListener and IRoslynProjectEventsListener. Each of OnDteProjectRemoved, OnRoslynProjectChanged and OnRoslynProjectRemoved starts by resolving a project path, and OnDteProjectChanged starts by trying to create a PsDteProjectInfo; each then updates the aggregator's map, so each one is a mutation of shared state. Today none of them is marked. Any analyzer or convention that separates readers from writers probably cannot treat them as writing. The project appears to use a Writer attribute for this. I will check where it is defined and what it enforces, for example whether it requires callers to hold a lock or run on a particular thread.

The fix is to put [Writer] on all four explicit interface implementations rather than on the interfaces themselves. The interfaces describe notifications. Whether handling one writes is a property of this implementation. This adds metadata only and changes no logic. The remaining work is to confirm the attribute's namespace is already imported and that nothing else in the class that writes the map is still unmarked. A test, if the analyzer runs, should confirm the build gives no new diagnostics and that these handlers are classified as writers.